The installer's App and the uninstaller's App each carry their own identical copy of the Language and LogLevels enums and of the Reboot method that restarts Windows through Shutdown.exe. The installer's copy even notes that the linked install log depends on LogLevels. Keeping these pieces in step by hand invites drift. One definition should serve both programs, so that the enums and the restart command cannot quietly diverge between install and uninstall.

Right now this App partial class declares Language (Japanese, English, Chinese), LogLevels (None, Debug, DeepDebug) and a private static Reboot. Reboot runs %SystemRoot%\System32\Shutdown.exe with "-r -t 0 -d p:4:2 -f", hidden and without a window, logs a Debug line first and logs any exception at DeepDebug. The uninstaller's App has the same three members word for word. The linked install log PassageDriveSetupLog uses LogLevels as well. App is already partial, so I can move the shared members into one new partial file that the setup project links, and delete both copies. A common base class or a static helper class would also work, but either would change how existing code refers to App.LogLevels, App.Language and Reboot. A second partial part keeps every call site and qualified name as it is.

Reboot uses the static logger, so each App that includes the shared file has to keep its own logger field. Once Reboot is gone from this file, nothing here needs System.Diagnostics, and that using goes. The same applies to the uninstaller's App. The setup project also needs a link entry for the new file, or the installer will not compile. As a related cleanup, the inline hive UNLOAD process start in another file moves to Utilities.RunProgram. A build of both projects is the real test. A check should confirm that the enum values and the Shutdown arguments stay exactly as they are.